The tests of what the program hands on to others cover only the management database an estimate is linked to. Nothing checks that connecting to a web-services database works end to end. That path depends on a remote database provider that the program's config registers, and the provider has to be found beside the installed program. If it breaks, the user only sees an error message or a dialog that stays open. I want a test showing that a web-services connection succeeds without any message.

Today ProgramLinksTests opens an estimate window from EstimateWindowTests.TheProgram() and checks the management-database link. It never exercises the web-services connect dialog. That dialog probably resolves Common.RemoteDatabaseServiceProviderName through the provider the program's config registers. The provider only loads if it sits beside the program, so a packaging or config problem would go unnoticed. I'll add a fact that starts a LorsaTroServerApi.ApiServer serving the "api" folder under the program's Folder. It then builds a MelneRia.AddConnectWebServices with that provider name and the program's Api, and sets ServerName to the server's Address and DatabaseName to "Articles". Driving the real dialog, instead of calling the provider directly, tests what the user actually does: pressing OK runs the connection test.

Because ShowDialog blocks, I'll use EstimateWindowTests.AnswerDialogsSoon with a callback. It clicks btnOK once, only on this dialog, and guards with a flag so it doesn't click twice. The timer stops in a Finally block so a failure can't leave it running. The assertions pin two things. ShowDialog must return OK. The shown list must hold exactly one entry, the dialog itself as "MelneRia.AddConnectWebServices: " plus its Text. A failed connection shows a message and keeps the dialog open, so any extra form means failure. The server is disposed through Using. I also update the class summary to mention web-services databases.